Scripts that our host builds by hand, namely the engine initializer and a level's logic script, come up with null arrays, null lists and null [Serializable] class fields. Unity's scene loader would never leave them that way, so the game code hits null references it never expects. These scripts should look the way the serializer would load them, and they should get the same wiring as other scene scripts.

Today the initializer method creates the initializer, fills in m_dummyStartInfo through SceneKit.Set, and returns it as it is. The stage setup calls SceneKit.Root(logicScript, logicScript) and does not use the result. Neither path does what Unity's deserializer does. Unity never leaves a serialized array or List<> null, and it creates instances of [Serializable] plain classes. Unless something else fills them in, those fields stay null here. Neither script passes through any per-script wiring either.

I'll send both results through one helper in Wiring, SceneScript. It walks the serialized fields, meaning public fields or those marked [SerializeField] that are not [NonSerialized], readonly or const. It fills in empty arrays and lists, and parameterless instances of serializable classes, and recurses into the serializable class instances but not into arrays or lists. A type path guards against self-referencing classes, and UnityEngine.Object references are left untouched. After that it runs any wiring registered under the script's type names, up to MonoBehaviour. The helper runs after m_dummyStartInfo is set, so that value is kept. A test should check that the logic script's array and list fields come out non-null, that nested serializable classes get instances, and that object references stay null.